The GameFrameworkCosmos class is declared in full in several source files, so the project does not compile. The class needs to build as one type across those files, with every field the game code relies on declared exactly once.

Each source file declares GameFrameworkCosmos as a plain class deriving from GameFramework. The compiler treats these as duplicate definitions of one type. Fields are also scattered: some are declared twice, and some that the code uses, like astDXeARRAY/astDYeARRAY, which the summary says must stay in step with slot changes, are probably not declared anywhere. In this file, the per-frame asteroid update reads values such as ASTEROIDS_BONUS_CREDITS, ASTEROIDS_BONUS_ENERGY, PLAYERblueDELIVERED, the plyENERGY_asteroid costs and maxNUMcollisionBLOX. I'll mark the class partial and declare those fields here, with the defaults it expects (10, 10, 100, 50, 1, 99).

The other option is merging everything into one file. That would be a huge, messy file, so partial is the better choice. Each field must live in exactly one part, so I'm removing the repeats elsewhere and deleting unused usings. astDXeARRAY is sized by astMAX, which must be a constant or static declared in some part; that still needs a look. A clean build is the real test. After that, a frame over all slots should run without index errors.